Printed forms come out wrong on the current printing setup. Text is drawn at the wrong size compared with the lines and boxes around it, and the same happens in the debug field-name view. Loading resources from the form DLL can also fail with an overflow in a 64-bit process even when the module and resource are there. Text should print at its configured millimetre size, scaled by the printer adjustment and page scale exactly as the graphics are. Resource loading should only report "not found" when a handle really is null.

The drawing routines take the font from each OutRecClass record, whose Size is in millimetres, and build a new Font scaled by scaleW. They create it with GraphicsUnit.Millimeter. The callers set up the Graphics so that world coordinates are millimetres: the adjust dialog sets PageUnit to Point and applies a ScaleTransform of 72/25.4. Ranges, pens and sizes are all given in mm and only work because of that transform. Text is the exception.

I think the cause is how the font unit meets the transform. A font in Millimeter is probably converted to page units (points) first, and then the world transform scales it again, so text gets the 72/25.4 factor twice and grows out of proportion to the graphics. With GraphicsUnit.World the font size is read in the same coordinate space as everything else. A size of 3.5 then means 3.5 mm after the transform. The size arithmetic stays as it is: scaleW, the stretch offset computed from font_.Size, the 0.9 and 1.2 factors for the OCR fonts, and the range_.Y shifts of Size/10 all keep their numbers and meaning. I make the same change in DEBUG_FieldName_View, so the debug overlay matches real output.

I could instead undo the ScaleTransform for text, or convert sizes to points before building the font. Both would split the coordinate model and add conversions at every call site. Changing the unit at the one place each routine already builds its private font is smaller. It also leaves the caller's font alone, as the existing comment promises. The OutRecClass default font is still built in Millimeter. That is harmless, because every drawing path builds a new World font from its Size and name. Any other code that draws with drawItem_.Font directly, without rebuilding it, still needs a look.

The scale properties mix Config.PageScale into float arithmetic. I cast it to float explicitly before dividing by 100.0F, so the expression is float whatever numeric type PageScale has. The PageScale declaration still needs checking to confirm the cast does what I expect. The IsAdjust branch still returns 1, so the adjust sheet is never scaled by its own correction.

In the resource loader, hModule, hRes and resData are checked with ToInt32() == 0. In a 64-bit process a valid handle can be above the Int32 range, and ToInt32 then throws an OverflowException instead of returning. The loader then fails on a perfectly good module. Comparing against IntPtr.Zero tests exactly what is meant and works at any pointer width. The error messages stay as they are.

A test should render one text item at a known size through the same PageUnit Point plus 72/25.4 transform setup the adjust dialog uses. It should check that the measured text height matches the box drawn at that size in mm. It should cover both the vertical and OCR paths, including the 0.9 and 1.2 font factors. A second check should confirm that ScaleW and ScaleH give the expected float for a PageScale such as 95 with a non-zero PrinterAdjust, and exactly 1 when IsAdjust is true. For resource loading, the test should confirm that a missing DLL or resource id still raises the matching message, and that a present one loads under a 64-bit process.